In nudge mode, scores end up on the overall high-score or per-topic endpoints, because the nudge table sits in topicID. They should go to the nudge score endpoint with the table identified. Otherwise nudge results never reach the nudge leaderboard and pollute the normal score tables.

Right now the score upload picks its URL from item.topicID alone. Zero means GeneralData.HighScore_URL and anything else means GeneralData.TopicScore_URL. The same value is also added as topic_id when it is non-zero. In nudge mode topicID carries the nudge table number, so the score lands on the topic endpoint as if it were a topic. I'll check NudgeData.IsNudgeMode() first and route to GeneralData.NudgeScore_URL. I'll also add a "table" field with the topicID value so the server knows which nudge table it is. The existing topic_id field stays as it is.

This fits with the leaderboard, which now also treats the nudge table as a refresh trigger, and with the nudge round flow that moves on to the next round after each round and to the day's results after the last. A test should confirm that a nudge-mode score goes to the nudge URL with table set, and that non-nudge routing is unchanged. If a nudge score could ever have topicID 0, "table" would be sent as "0", and that case still needs a look.